On the edit-all-LPN-items screen the two number captions are swapped. The box for the SKU carries the LPN caption and the box for the LPN carries the SKU caption. Users can fill in the wrong field. Each box should show its own label.

In the resource-loading block of EditAllLpnItems, LblSku gets "AppNumSkuLbl" and LblLpn gets "AppNumLpnLbl". That matches the control names, but in the designer layout LblLpn sits next to TxtSku and LblSku sits next to TxtLpn. So what the user sees is each caption beside the wrong box. One fix is to rename the labels or move them in the designer so name and position agree. That touches the designer file and anything else that refers to those labels. The smaller fix is to swap the two resource keys in this one place and leave a comment saying the designer places the labels crosswise. Then the next person won't "correct" it back.

The other captions in the block stay as they are, including LblDescription using "AppQtyLbl", which is not part of this task. A test, or just opening the form, should confirm that the caption next to TxtSku reads the SKU text and the one next to TxtLpn reads the LPN text, in every loaded language.